In the WPF grid control, the column model for the current column is looked up by the column's DisplayIndex, taken directly as an index into ColumnsMap. Once some ColumnsMap entries are not shown in the list, or columns are reordered, this picks the wrong model or none. Enter-like-Tab handling can also run with no current column. When ColumnsMap is replaced, width listeners attached to the old template columns stay hooked. The wanted outcome: the current column always resolves to its correct listed model, Enter is harmless with no current column, and rebuilding the columns leaves no stale listeners behind.

Right now GetCurrentColumnModel checks that CurrentColumn.DisplayIndex is within ColumnsMap.Count and returns ColumnsMap[DisplayIndex]. This holds two assumptions. The first is that every ColumnsMap entry produces a grid column. The second is that display order matches creation order. Entries whose IsForList is false are probably not turned into columns, so each hidden entry shifts the mapping. A user dragging a column also changes DisplayIndex without touching Columns. Either way, the wrong LibGridColumModel comes back.

I'll key on the column's position in the Columns collection, which follows creation order, and map it into the subset of ColumnsMap where IsForList is true. An index past the end of that subset returns null, so the edit button column appended after the listed columns still yields no model. The XML comment on this method states the old DisplayIndex mapping, so it needs rewriting to describe the new one. I could instead keep a dictionary from column to model. That would mean more state to keep in sync across rebuilds. Filtering on each call is cheap at typical column counts. It does rely on the column build order matching the IsForList order in ColumnsMap, which I should confirm in the builder.

In the key handler, the UseEnterKeyLikeTab branch only checks that the sender is not null. It then decides whether to handle the key based on the last display column. If no cell is current, that logic probably dereferences CurrentColumn, so I'll also require CurrentColumn to be non-null before taking that branch.

OnColumnsMapChanged calls Columns.Clear() and rebuilds. Template columns got ActualWidth value-changed handlers through DependencyPropertyDescriptor.AddValueChanged. Those handlers are never removed, so the old columns stay referenced and can still fire ColumnWidthPropertyChanged. Before clearing, I'll loop over the existing DataGridTemplateColumns and call RemoveValueChanged with the same descriptor and handler. This mirrors the add loop.

Tests should cover several cases. A ColumnsMap with a hidden entry first, where selecting the first visible column returns the first listed model. A reordered column that still returns its own model. The edit button column returning null. Enter with no current column not throwing. Replacing ColumnsMap twice not invoking width handlers for the discarded columns.